The Rummy table has no working in-table menu. The fields for a game-table menu and a lobby menu exist, but nothing on the table creates or shows them, so players cannot reach menu actions or top up from the table. Commands raised by the close-table popup and the tourney add-on/rebuy and deal-details popups are not handled. The background also ignores the table theme the player picks in settings, because it reads a different setting. The menu, the top-up and these popups should all work, and the chosen theme should show on the table.

Right now the view setup adds the close-table view and, for tourneys, the add-on/rebuy, deal-details and winner views to MainGridLayout. None of their PopupCommand events has a subscriber, so any command one of them raises is dropped. The menu fields are typed as plain View and are never built here. Theme setup checks SettingsImplementationChanges.RUMMYTABLEBGIMAGE against "" and copies it into ObjGameTablesViewModel.TableBackground. The theme the player picks is probably stored under TABLENAME, so that choice never reaches the Rummy table.

For the menu, I am retyping the fields as GameTableMenuOption and MenuOption and building both during setup. Each starts hidden and spans rows 0–1 in column 0, the same way the close-table overlay is placed. The game-table menu takes objTable. Its OnMenuClicked goes to OnMenuPopupClick, the same handler the new menu icon calls with true, and its TopUpClicked goes to OnTopUp. The lobby menu only needs to show and hide itself, so a small lambda that sets IsVisible is enough. I am keeping these as overlays in the grid rather than pushing them as Rg popups, because the neighbouring overlays already work that way and visibility is easy to toggle. I still need to check that OnMenuPopupClick and OnTopUp have the signatures these events expect.

For the popups, I subscribe PopupCommand on ObjCloseGameTableView, TourneyAddOnRebuy and TourneyDealView and route each to All_PopupCommand, so one place handles them. I still need to check that All_PopupCommand recognises the command strings these views send. That covers SEATONTABLE, whose LOGIN format string I am cutting down to the six placeholders that match the six arguments; as written it throws a FormatException that the catch swallows. The top-up path also needs OnOpenCustomCreditPopup to do real work. It should fill ObjCreditData from the table limits, the player's real or play chips, and SeatNoForReserve, with TableCredit set to 0.

For the theme, I switch both the check and the assignment to TABLENAME. I am also subscribing to "ChangeTableTheme" so that SetTableTheme runs again when the setting changes while the table is open. The existing comment notes that a null value passes the != "" check and is assigned as it is. I am not changing that check in this work, but it needs its own look. The chat box push is also guarded with IsPageOpen, so repeated taps don't push it twice.

Overlay order matters. The menus are added after the close-table view and before the tourney views, so tourney overlays will draw on top of an open menu. A test should confirm that the menu icon opens the game-table menu and its close hides it, and that top-up opens the credit popup with the table's limits. It should also check that close-table and tourney popup commands reach All_PopupCommand, that seating sends a LOGIN with six fields, and that changing the theme updates the background.